The helper on GUIPublic that returns the temperature unit string for the current culture is misspelled as GetTempUintbyCulture: "Uint" instead of "Unit", and a lowercase "by". It is called from chart axis formatting, MKT summary text, channel unit lookups, live readout labels and device route setup. The misspelling makes the code harder to search and easy to mistype, and it reads like a reference to an unsigned integer. It should be spelled properly everywhere it is used, and the displayed units and behaviour should not change at all.

In this file the misspelled helper appears in four places. Two are in the chart setup, where the 温度 and 温度2 cases build the Y-axis LabelStyle.Format as "###0" plus the unit. One is in the MKT summary, where a list item's unit text is compared against the helper's result to decide whether the Max/Min/Avg/MKT string is built. The last is the unit lookup for the 温度 and 温度2 route types. None of this logic is wrong. Only the name is. In the other files it feeds RouteValueObject construction, the lblWDDW and lblSDDW labels, and the RouteSettings for the TH, T and TT device families.

The fix is a straight rename to GetTempUnitByCulture, applied to the declaration and every call site in a single step. I considered leaving an obsolete forwarding method under the old name. The callers appear to sit in this application's own code, though I still need to check that nothing outside it binds to the old name. If nothing does, a clean rename is simpler and leaves no dead alias. I'm also tidying a few nearby spots in the live-display control: filelg becomes fileName, a local temp in the differential-pressure branch becomes Airval, a redundant CRouteType cast goes away, and an unused alarmWavePath declaration is dropped.

Behaviour has to stay exactly the same. That matters most for the MKT branch, which depends on string equality between the list's unit column and the helper's output. The helper body must therefore keep returning the same string. After the rename, a full build should fail if any reference still uses the old name. A test should check that the helper returns the same unit for a given culture as before, and that temperature chart labels and route units come out unchanged.